When the multiplayer main menu opens directly on the private panel, keyboard and controller navigation from the back button follows the public panel's links. Focus then jumps to the wrong button. The back button should navigate according to whichever panel is actually open when the menu appears.

Right now the matrix setup always resets the back button entry, l_mats[6], to the public layout (SetRight(-1).SetUp(-5)). The comment expects ShowCustom to change those links when the private panel is shown. That works for toggling later. But when the menu opens with b_public false, the back button starts out with public-panel links until something calls ShowCustom. Navigating right or up from it then lands on the wrong element.

The fix is to branch on b_public where the links are reset. The public case keeps SetRight(-1).SetUp(-5), and the private case uses SetRight(-3).SetUp(-4). Those private offsets should match what ShowCustom applies, and I still need to check that. Forcing a ShowCustom call at this point might also rebuild other state, so I'm only choosing the initial links. A test should open the menu in each mode and check which button is focused after pressing right and up from the back button, both before and after a panel toggle.